When parameters are saved, the device object's IP changes to whatever is in the CommIPAddr parameter. This happens even when the camera's address is never changed, for example on a plain save or a refused address change. The device then reports an address the camera isn't using. The device should take the new address only after the camera actually accepts it.

Right now the parameter-saving branch writes the CommIPAddr parameter value straight into this.IP before anything else happens. It then calls ISDKDevice.SetIPInfo with this.IP, but only when dcCommand.Parameters is 1 and blChanged is set. So on a plain save with an edited address field, the object already carries the new IP though the camera was never told. When SetIPInfo returns false, the code undoes the three network parameters with UndoToOld, but this.IP stays on the rejected value. The device is then probably unreachable under the address it claims.

I'll read the value into a local strIP and pass that to SetIPInfo. I'll assign this.IP only when success is true. The existing failure path, which undoes the parameters and leaves success false, stays as it is. I'll also update the comment to say the device takes the address once the camera has it. A test should edit CommIPAddr, run CMD_SAVEPARAMETER as a plain save, and assert that device.IP still holds the original address while the other saved keys, like Gain, still reach the device.